When a stimulus settings object is cloned, the copy loses its target channel and falls back to the default. When it is cloned under a different variable stimulus, the copy is not flagged as needing a refresh. Copies should keep the channel and be marked dirty when the variable changes.

There are two clone paths. The first copies waveParams, the waveform, enabled, dirty, the amplitude increment and autoIncrementOn, but it skips targetChannel. Every clone therefore gets the field's default, so a stimulus that was set up for one channel can end up on another after being copied. The fix is to assign targetChannel in both paths, next to the other copied fields.

The second path takes a variableStim argument. It currently copies dirty unchanged. If the copy is tied to a different variable than this.Variable, its waveform was probably built for the old variable, so the copy should be dirty. I'll set dirty to the existing flag OR'd with the check that variableStim differs from this.Variable. A plain `!=` on whatever type Variable is may compare references rather than values, and I still need to check that. Tests should cover three things: targetChannel survives both clone paths, cloning with the same variable keeps dirty unchanged, and cloning with a different variable sets dirty.